The test harness that drives the security site works out the SQLite database location separately in three places: the constructor that resets it, the helper that runs SQL against it, and the helper that reads an admin's roles. If the location ever moves, one of these copies can easily be missed. The tests would then reset one database file while querying another, which is confusing and hard to spot. The path should be defined once so every part of the harness always uses the same file.

Today the Site class builds Path.Combine(Root, "App_Data", "Security.db") three times. The constructor keeps it in a local variable named database just long enough to pass it to File.Delete. Execute and Roles each rebuild the same expression inline when they make the connection string for their SqliteConnection. The three copies agree right now, but nothing ties them together. Changing where the test database lives means editing every copy, and a miss would quietly split the harness across two files.

I plan to hoist the path into a Private Shared ReadOnly field named Database, placed next to Root. It depends only on Root, which is itself a Shared ReadOnly field declared above it, so initialization order is fine. It does not vary per instance, so shared fits better than an instance field. I'm keeping it private because nothing outside the class seems to need it; if another test file builds the same path, that still needs a look. I also considered a small function that returns the connection string. I prefer the plain field, because the constructor needs the bare file path for File.Delete as well as the connection string.

The local variable named database goes away. Visual Basic is case-insensitive, so keeping it would make the local shadow the new field. Otherwise behavior does not change: the same file is deleted, then recreated from schema.sql through Execute, then read by Roles. The existing tests should pass untouched, and that serves as the check that the harness still resets and queries one database.